User preferences such as setting the emission date when importing billing are read per user only. In a multi-company setup, a user's preference should depend on the company they are logged into, so each company can allow or deny these actions on its own.

Today the billing import page decides whether to use the emission date typed by the user by calling PreferenciaUsuarioAtendimentoBusiness.IsDefinirDataEmissaoImportacaoFaturamento with only the logged user. If the preference is true and txtDataEmissao has a value, that date becomes the billing date. Otherwise DateTime.Now stays. Nothing about the active company reaches the lookup, so one user gets the same answer in every company.

I am making the preference business methods take the company as well, and I pass PageUtils.GetEmpresaLogada(Page) along with the user. That matches the other call sites I am changing, such as IsAlterarTabelaPreco, IsCancelarRecebimento and DesfazerCancelamento. I am not adding an overload that fills in a default company, because that would leave callers that can never vary by company. Every caller has to change with the signature, and the compiler will catch any I miss. The fallback to DateTime.Now when the date field is empty stays as it is. A test should show that one user gets different results in two companies, and that the current time is still used when the preference is off or no date is entered.